The shooter's readiness state is referred to by two different names: the drag-to-shoot control uses one and the skill buttons use another. Both need to use one shared readiness state, so shooting and prop skills respond consistently when the shooter is ready.

Right now DragButtonController fires the static shootBean event on release only when gameController.shootStat equals GameController.ShootStat.isCanShoot. The skill handlers in SkillController compare the same field with GameController.ShootBeanStat.Ready. One field cannot have both types, so at least one of these comparisons is wrong and probably does not compile. I want a single enum, ShootStat, declared outside GameController with a ready value named able, and every caller compares against that. I could add an alias inside GameController so both old names keep working. I reject that because two names for one state is exactly what caused this mismatch. GameController's field declaration and the places that set it still need checking so they use the shared type. The header comment here also has to name the new value.

The control flow around the check stays the same. A release whose world y is below the arrow's y returns early, and the event fires only when the shooter is ready. A test should cover these cases:
- A release above the arrow while the shooter is ready raises shootBean.
- A release while the shooter is not ready raises nothing.
- A release below the arrow raises nothing.
- Each skill spends a prop only when the shooter is ready and that prop's count is positive.